The schedule of roof flashing (dobor) nodes that the sandwich-panel roof engine produces does not say what colour the flashings are. Whoever orders or fabricates the flashings has to look the colour up somewhere else, and a mismatched order is easy. The colour chosen when the flashings are generated, such as "RAL 9003", should appear in that schedule, in its last column, next to the node rows. This matters because it is the document handed on for ordering the elements.

Today `SpRoofEngine` analyses a roof, generates the flashing nodes through `Dobor`, writes quantities with `WriteQuantities`, and builds the node schedule with `EnsureDoborSchedule`. The parameters for flashing elements come from `SpDoborEngine.EnsureParams`. Nothing in that sequence carries a colour, so the schedule has nothing to show for it. The fix is to let the caller give the colour when the flashings are generated. `Dobor` probably gains a colour argument next to the analysis and the panel list. The value then needs to be stored as a parameter on each generated node, and the schedule needs a field for that parameter as its final column.

I would rather store the colour on the elements than put it in a schedule header or title. A per-row value stays correct if nodes with different colours ever end up in one schedule, and it survives filtering and sorting. The parameter the colour goes into is probably one that `SpDoborEngine.EnsureParams` already creates or should create. That needs checking, so the colour has somewhere to go when the schedule field is bound. Other callers of `Dobor`, probably the command that drives it, have to pass a colour too. An empty colour should give an empty cell rather than an error.

The test builds a single sloped planar face on a roof of type "Кровля ТСП-К" and calls `Dobor` with no panels and "RAL 9003". It then checks that some body row of the schedule has that text in its last column. That pins down three things: the colour reaches the elements, the schedule shows the field, and the field sits last. It does not depend on how many nodes one sloped face produces.